When the app switches between light and dark theme, controls bound through the dynamic resource helper keep the brush from the wrong theme variant. Brushes should resolve against the control's own current theme variant, so colours match the active theme after attach and after a theme change.

The helper hooks AttachedToLogicalTree and ActualThemeVariantChanged. In both handlers it calls TryFindResource with only the resource key, and if the result is an IBrush it sets the property. The second handler exists so a theme switch refreshes the colour. However, the lookup without a theme variant probably does not pick the theme-specific entry from theme dictionaries. That would make the refresh fetch the same or default brush, and the control would keep the old theme's colour. Passing control.ActualThemeVariant to the TryFindResource overload makes the lookup select the variant the control is actually rendering in. This also covers controls whose variant is set locally and differs from the application's.

I change both handlers the same way. A missing key or a non-brush value still leaves the property untouched. A test should attach a control, switch its variant from Light to Dark, and check that the property holds the Dark dictionary's brush.